The GT telemetry reader reports each tyre's surface temperature through the tyre pressure overrides. Downstream consumers therefore show temperatures as pressures, and the tyre temperature channels get no values. Tyre surface temperatures should be reported as tyre temperatures.

In this reader class, the four overrides GD_TyrePressureFrontLeft, FrontRight, RearLeft and RearRight each return the matching NewData.Raw.Tire*_SurfaceTemperature field. The data is right, but it is wired to the wrong getter. Whatever reads pressure receives a temperature, and the temperature getters probably fall back to the base class default. The fix is to rename the four overrides to the matching GD_TyreTemperature* names and leave the bodies as they are.

I am not adding a pressure mapping. The raw tyre fields I can see here are surface temperatures only, and I shouldn't invent a pressure source. I still need to check that the base class declares GD_TyreTemperatureFrontLeft and its siblings as overridable with a double return, or the rename won't compile. I also want to know what the pressure getters return once nothing overrides them. A test should feed known per-wheel surface temperatures and check that each corner's temperature output matches without left/right or front/rear swaps. It should also check that pressure no longer echoes those values.